The motorbike service history does not surface the bike's upcoming free-service reminder. When an owner has a "free service" reminder message for their VIN, the newest history row should show the recommended service time, the reminder's title and the recommended month (for example 01/2027), while older rows stay as they are. The J14 test should cover this so the behaviour cannot regress.

The J14 test seeds only ServiceDoneAgo(5), opens "Mc infor service history" and checks that each row shows mileage and date: a 5,000 km row with some date, then a 1,000 km row dated 11/06/2026. It never seeds a reminder message, so nothing checks how a ReminderFreeService message for the bike reaches the history list. I extend the seeding rather than writing a separate test. The data callback first runs ServiceDoneAgo(5) and then appends a message to d["messages"] with the same VIN, MH3SG3190NK000001. Its type is ReminderFreeService and its parameters carry plan_date and recommend_month. This keeps the scenario realistic, because the reminder sits next to real history. Using DaysFromNow keeps message_datetime and plan_date relative, while recommend_month stays fixed at 2027-01-15.

The new assertion pins the row format. The first row reads "5,000 km · date · Mc infor recommend time · Reminder title fsc · … · 01/2027". The second row begins "1,000 km · 11/06/2026 · " with nothing matched after it. That probably means only the newest service gets the reminder. The recommend_month is an ISO timestamp and has to show as MM/yyyy. I still need to check how the rendering code handles this, and how the row list prints its "- [n]" prefixes. The OrderedServices order stays SV0001 before SV0000.